When the hero falls during a guild boss or world boss fight, the stage fails but the boss fight is never closed. The damage dealt is lost, and no result or attend reward follows. A timed boss fight should end on the hero's fall and still count its damage.

The stage failure path today only clears IsStart, turns off isAutoChallenge for ordinary boss fights (m_FightingBoss or m_PendingBoss), and then shows the soft fail tip. Guild and world boss fights get no special handling here. These fights are judged by the damage dealt, not by a kill, so the hero's death is their normal end. Because nothing closes them on that path, the managers never send the fight end, and the attend popup with its courage essence never appears. I will call GuildDataManager.EndGuildBossFight when m_FightingGuildBoss is set and WorldBossManager.EndWorldBossFight when m_FightingWorldBoss is set, before the tip opens. This leaves the fail UI as it is.

I put the calls on this path rather than in each manager because the stage shell is where the fall is detected. I still need to check that those end methods exist, that they do not double-fire if a fight also ends by timeout, and that the m_Fighting* flags are set once a pending world boss begins. A test should start a world boss from its window, let the fight end, and confirm that LastFightDamageCount is above zero and that the attend popup shows that damage and the essence.